Two problems on the car upgrades screen. First, after buying an upgrade, that stat's price stays at whatever it was when the screen opened, so buying the same stat again in the same visit charges the old, lower price. The price should go up right after each purchase, as it would if the screen were reopened. Second, the click sounds on this screen, and on the pre-select and car-select screens, ignore the sound-effects switch the player sets in Options. Muting effects there should silence these clicks.

Each of the four upgrade buttons (HighSpeed, Acceleration, Handling, BoostDuration) follows the same path on a successful buy. It writes the next level to the per-car PlayerPrefs key ("Car" + ChosenCarIndex + "...Upgrade"), increments the matching CurrentUpgradeInt, and calls CalculateMoneyNow with the stat's CurrentPrice field. The price field is then left alone. A comment even says it keeps its Awake value for the rest of the scene. So once the level has gone up, the next buy of that stat still charges the price for the old level, and the player gets cheap upgrades until they leave the screen and come back.

The fix is to recompute the price right after charging. The order matters: CalculateMoneyNow has to take the price that was actually paid, and then the field becomes CurrentUpgradeInt*1200+1200 using the already-incremented level. That formula probably matches how Awake sets the starting price, and I still need to check that so a reopened screen and a continued visit show the same number. I could move the price logic into a shared helper, but the four branches are already copy-paste symmetric. A one-statement update beside each CalculateMoneyNow call keeps the change small and easy to compare across the four stats. I'll also drop the now-false comment about the price staying fixed.

There's one edge case. After the purchase that brings a stat to level 4, the recomputed price is meaningless but harmless. The else-branch checks CurrentUpgradeInt == 4 before it compares Money with the price, so a maxed stat gives the click feedback and the price is never used. The "not enough money" branch still compares Money with the price field, so it now compares against the raised price. That is the behaviour I want.

The sound problem is a key mismatch. Every click-sound guard here reads PlayerPrefs.GetInt("SFX", 1). The settings dialog probably stores the effects toggle under "SfxOn", so the toggle has no effect on these screens. A player who has muted effects still hears clicks, because a missing "SFX" key defaults to 1. I'll switch every guard in this script to "SfxOn", including the GoBack button, and keep the default of 1 so a fresh install still plays sounds. The comment noting that the buy sound ignores the setting needs its key name updated too. The pre-select-level and select-car scripts have the same "SFX" reads, including the select-car buy sound, and they need the same rename so all three screens agree.

I considered reading both keys, or migrating "SFX" to "SfxOn". But nothing on these screens ever writes "SFX", so any stored value there is noise. Matching the key that is actually written is the honest fix. A fallback would only keep alive a setting the player can't change.

Tests should cover both behaviours. For prices: open Upgrades with plenty of money and a chosen car, buy each of the four stats, and check that each "Car2...Upgrade" key went up by one. Then check that a second buy of the same stat costs the higher amount, so the total money spent reflects rising prices rather than the same price charged twice. For sound: open PreSelectLevel, SelectCar and Upgrades with "SfxOn" set to 0 and "SFX" set to 1, press Back, and assert the click AudioSource is not playing. That pins the reads to the right key.